The signature generator pill no longer builds. It still refers to the Welvalix preference and state stores, the ribbon policy and the signature value formatter by names and namespaces that no longer match the rest of the app. It also uses the old names for the 5 V and 10 V test-voltage members. Please bring the pill in line with where these types now live and what they are called, so the project compiles again. Behaviour must not change: auto-frequency, auto-voltage, comet, lock and mode handling, and the values shown from each config reply should all work as before.

The pill reaches the WELVALIX types it needs through fully qualified names. The auto-frequency gain and engaged stores, the comet pref store, the workspace mode store, the latch store and the ribbon policy are all written under WELVALIX.App.Welvalix. The formatter for voltage, resistance and frequency is written as WELVALIX.Instrument.Models.WelvalixSignatureFormat. The voltage ceiling uses WelvalixTestVoltage.W5 and W10. The settings window and the other pills that use these stores are declared in WELVALIX.App.Views.Welvalix, so that is probably where the stores and the policy live now. Every one of these qualified references fails to resolve, and the ceiling members are named V5 and V10.

I will correct each qualified name and leave the logic alone. The stores, the policy and the formatter become WELVALIX.App.Views.Welvalix, and the ceiling uses V5 when reply.LimitActive is true and V10 otherwise. I could instead add a using directive for the views namespace and shorten every reference. The file already spells out full names for its WELVALIX types, though, including Instrument.Protocol and Instrument.Manager, so keeping that style makes the fix easy to check. It also avoids a short name such as WelvalixSignatureFormat clashing with a same-named type in another imported namespace. I will not touch the ILayout base reference under WELVALIX.App.Controls or the Protocol and Manager references.

The event wiring needs extra care. Subscribe attaches _onModeChanged, _onLatchStage and _onGainChanged to the mode store, the latch store and the gain pref store. Unsubscribe detaches them from the same stores. Each pair has to name the identical singleton, or a handler would stay attached after the control is torn down. So I will update both sides together and check that every += has a matching -=.

The comet toggle toggles WelvalixCometPrefStore and then reads Enabled back from that same store. ApplyMode also reads the comet state from that store. All three places must point at the same type. The one-time auto default and the toggle handler both write the engaged flag to WelvalixAutoFreqEngagedStore, so those two need the same namespace as well.

Outside this file, I am relying on a few neighbouring changes. OnConfigReply calls WelvalixParamStepper.NearestVoltage with only the millivolt value, so the stepper's variant parameter needs to become optional. The settings window's setters, the plan store's Plan member, the active-image Id and the cursor enum names are being renamed in the same sweep. I still need to check that WelvalixSignatureFormat really is declared in the views namespace with Voltage, Resistance and Frequency taking the same argument types, and that WelvalixRibbonPolicy still exposes SignalControlsEnabled and AutoFrequencyRunnerOwned.

The main check is a clean build. Beyond that, a few behaviour tests are worth having:
- A config reply with LimitActive set should give the auto-voltage controller a V5 ceiling, and one without it should give V10.
- The three displayed values should read the same as the formatter's output.
- Toggling comet should light the indicator to match the store's Enabled value.
- A mode or latch change for this instrument id should re-run ApplyMode, and a change for any other id should not.
- After detaching, a further gain or mode event should no longer reach the controllers.